Text label point views cannot be handled through their interface in places that expect model views, such as a plot's visual view list. Legend entries therefore still hold the concrete label class. The text point interface should qualify as a model view and use the rectangle shape contract that other point views use, so callers can work against the interface.

ITextCartesianPointView combines point, rectangle, text, symbol and clipping contracts. It does not include IModelView, though. Elsewhere the plot's _visualViews list is becoming a list of IModelView rather than IView, and point views push themselves into it. A text point view reached through its interface would not fit that list. That is probably also why EntryRenderItem holds a List of _TextCartesianPointView instead of the interface. I add IModelView to the interface's base list and switch IRectangleGraphicsShape to IRectangleGraphicsShape1, which IRankflowNodeView already uses, so rectangle-shaped views share one contract.

The concrete label class then has to satisfy whatever IModelView and IRectangleGraphicsShape1 require. Those members still need a look, along with any callers that relied on members of the old IRectangleGraphicsShape. After that, EntryRenderItem's Label can become a List of ITextCartesianPointView. A test should check that a label view created through the interface can be added to a plot's _visualViews and stored in an EntryRenderItem, and that it still renders and clips as before.